Three argument-handling bugs in our AutoLISP functions need fixing. The selection-set function always reads exactly two arguments after the first, whatever was actually passed. The layer transparency function documents and checks a 0..255 range, although the value is a percentage. Anything from 101 to 255 gets past the check and then throws when it is converted to an alpha byte. The point-collecting function keeps scanning after a point list and reads that list's later items again as extra arguments. Each function should accept exactly what the user passes and reject out-of-range transparency cleanly.

Three independent spots have the same flavour of problem. The argument-collecting loop for the selection-set function uses the fixed bound `i < 3`. With fewer values in `aValues` that indexes past the end, and with more it silently ignores them. Bounding by `aValues.Length` makes it follow the real argument count and keeps the start at index 1.

In `autocad_layer_transparency`, the check allows 0 to 255, but the mapping `255 * ((100 - v) / 100.0)` goes negative for any v above 100. `Convert.ToByte` then throws instead of the function failing in the normal way. I'd rather tighten the guard to `<= 100` than clamp the value, because quietly clamping would hide a caller's mistake. The summary comment should say 0..100 as well. With the new bound, 0 maps to 255, 100 maps to 0, and 50 maps to 127, so every accepted value now converts without throwing. Tests should pin 100 and 101 at the boundary, plus 0 and a negative value.

In the point function, when `aArgs[i]` is a `ListBegin`, `GetPoints(i)` consumes the list, but the for loop carries on from i+1. That means the list's inner items are revisited. A raw item that isn't a recognised point hits the `else return null` branch, and Point3d or Point2d items inside it could be added twice. The simplest correct fix is to break after taking the list, since the list is treated as the final argument. The alternative is to advance i past the list end, which would need knowing how many entries `GetPoints` walked, and I'd rather not depend on that here. A test should pass a plain point list and check that each point appears once and that the result is not null.